Changes pushed over the streaming channel don't line up with the core change model. The core now names its change operations CREATE, UPDATE and DELETE, and it calls the agency audience Tenant. Streamed upserts, updates, deletes and agency-scoped changes need to map onto those values so they get stored, indexed and processed correctly.

Today the DTO extension maps the streaming DistributionChangeOperation values onto ChangeOperation.Add, Update and Remove. It maps DistributionChangeCategory.Agency onto AudienceCategory.Agency. The core model these conversions target now uses ChangeOperation.CREATE, UPDATE and DELETE, and it has AudienceCategory.Tenant where Agency used to be. The old mappings therefore point at names that no longer fit the core. I keep the wire-side enums untouched, because the streaming payloads still carry Upsert/Update/Delete and Public/Agency/User. Only the targets of the two switches change: Upsert goes to CREATE, Update to UPDATE, Delete to DELETE, and Agency to Tenant. Public and User stay as they are, and so does the throwing default arm for unknown values.

Other code that still refers to the old operation or category names probably needs a look. A test should push a mix of user and agency changes over the stream, including an upsert, an update and a delete. It should then assert that the agency change is handled first as tenant, that deletes reach the processor as deletes, and that the latest user and tenant indexes advance.